The code that turns the parameters text into a stub has some pointless conversions. It calls `.ToString()` on values that are already strings, such as the text box contents after `Trim()`. For Boolean values it writes `1.ToString()` and `0.ToString()` where plain string literals would do. This adds noise, analyzers flag it, and it makes the generation logic harder to read. The code should be tidied with no change to the generated output.

Right now the empty-input check calls `Text.ToString().Trim()` on both `txtSPName` and `txtParameters`. `arrParams` is built by wrapping `txtParameters.Text.Trim()` in parentheses and calling `.ToString()` on the result. `Text` on a text box is already a string, and `Trim()` returns a string, so each of those `ToString()` calls gives back the same value. In the two Boolean branches, one for top-level `child["Value"]` and one for `recordChild` inside records, the code picks between `1.ToString()` and `0.ToString()`. Those produce "1" and "0", so I can write the literals "1" and "0" directly.

The rule I'm following is to cut only conversions that clearly do nothing. I'll leave calls like `child["Value"].ToString()` and `child["Value"].Type.ToString()` as they are. Those run on JSON token objects, where `ToString()` really does turn a non-string into text, and changing how values are read is beyond this cleanup. The ternary ordering also stays as it is: the null/empty check comes first, then `Convert.ToBoolean`. Because of that, empty values still come out as "NULL" and bad Boolean text still throws just as it does now.

One edge case: if `Text` could ever be null, removing `ToString()` would not change anything, since `null.ToString()` would have thrown too. No other code needs to change for this. A test would run a sample with top-level and record-nested Boolean values, both true and false, plus an empty value. It should check that the output still contains 1, 0 and NULL in the same places. It should also check that input that is empty or only whitespace still shows "Please Enter Value."